There is no test showing that, after a hero is starred up and a team is then set, the server's hero check (storage.get_hero) agrees with the client. We want coverage proving that the check passes: the game does not pause and no alert appears (no hero.fraud report). This guards against false fraud flags on legitimate upgrades.

The existing tests in GearTests drive the UI through Play, for example waiting on BagManager money. Nothing yet covers the path where a hero's star changes through hero.starup and a later storage.get_hero check, triggered when a team is set, compares that star with what the client holds. If the two disagree, the game probably reports hero.fraud, stops time and shows an alert. I want a regression test for the clean case. This is a new test in the same class, and I reuse the OpenHero helper and the Detail and Hero paths.

The test opens 剑士 and taps starUpBtn. It waits until BagCardItem 1000001 reaches Star 2, closes the upgrade UI and the hero UI, opens the team screen and taps setBtn. It then waits for two things: the Pve team has two cards, and Network's RequestingMsgs is empty, so the check reply has arrived. A few extra frames let any alert appear. Then it asserts that Time.timeScale is still 1 and that no alertItem exists. Those two asserts are what pin down that nothing was reported.